Each test class carries its own copy of the SQL helper and connection-string lookup, and they don't agree: this one reads the "DrateVioDbContext" entry, others read "DrateVio", some take parameters and some don't. Tests should set up their rows through one shared, consistent path.

Today WebDataContextTests builds a static Cs from ConfigurationManager.ConnectionStrings["DrateVioDbContext"] and keeps a private Sql that opens an NpgsqlConnection and runs ExecuteNonQuery. SiteTests and WebDataBllTests each have near-identical copies. WebDataBllTests' copy also takes :name parameters and returns ExecuteScalar, and each class has its own lock-and-ready flag for one-time setup. I'm moving all of this into one internal static class. Each test file brings it in with a using static, so existing Sql(...) calls compile unchanged and no inheritance between test classes is needed.

Here the local Cs and Sql go away, along with the System.Configuration and Npgsql usings. The shared Sql returns the ExecuteScalar result, which these calls simply ignore. The one real edge is that inserts now go through the "DrateVio" connection string instead of "DrateVioDbContext", while the DbContext under test probably still reads its own entry. I need to check App.config to confirm both names point at the same database. If they don't, the 902xxx rows would be invisible to the context. The existing tests, which find by login what they inserted, should pin that down.